Packing CAN message data loses or corrupts values. When several variables go into one message, a variable written later can wipe out bits that earlier ones already set, so the result depends on the order in the variable list. Float32 values do not come back as the same number when read. In segmented messages the segment header does not carry the number of the segment being packed. The data buffer can also be a byte too short. Each variable should occupy exactly its own slot, floats should round-trip, and every segment should be identified correctly.

Each numeric branch of the packer builds a mask, ANDs the accumulator with it, and then ORs in the shifted value. Today the mask is (2^start − 1) combined with 0xF0000 shifted left by the start bit. That keeps every bit below the slot plus four bits at 16 to 19 above the start bit, and clears everything else. So any variable already packed above the current slot is destroyed, apart from those four bits. That is why the existing comments warn that higher variables have to come later in the list. The float branch does the same thing with four bits at 32 to 35. The 2^start term also comes from Math.Pow, a double, which is exact for every start bit up to 63.

The mask should clear the slot and nothing else. For each width it becomes the complement of the width's all-ones value shifted to the start bit: 0xFF for the 8-bit types, 0xFFFF for the 16-bit types, and 0xFFFFFFFF for the 32-bit types and float. This needs no floating point and makes packing independent of order. I am not trying to keep the old header-preserving term. Once the mask only touches the slot, the segment header and other variables survive by default, so that term is no longer needed. The long comment about insignificant header bits should be reduced to one sentence. The sibling packer in the other file uses the same formula and gets the same fix, so both paths behave alike.

The float branch is a separate bug. It widens the single to a double, takes that double's 64-bit pattern, and shifts it right by 32. The result is the upper half of a double, not the IEEE single-precision bits that ToFloat32 reads back, so values do not round-trip. I will take BitConverter.GetBytes of the float itself and read those four bytes as a UInt32.

For segmented messages, the CANUInt8 branch currently writes whatever value CANSegment.Segment holds. That value is probably the same for every segment. When the variable is that shared header variable, I will write the number of the segment being packed instead. The comparison is by reference, which matches how the header variable appears to be shared across segments. I still need to check that `segment` in this method really is the index of the segment being packed.

The buffer length uses Math.Ceiling(highestbit / 8). If highestbit is the index of the top bit used, which is probably the case, this is a byte short whenever that index is a multiple of 8. A variable whose top bit is 8 needs two bytes, but the old formula gives one. A highestbit of 0 gives zero bytes. Using highestbit / 8 + 1 gives 1 byte for bit 7 and 2 bytes for bit 8. I should confirm how highestbit is computed before relying on this.

Tests should pack two variables at different start bits in both list orders and check that each value survives. A case with a variable placed above bit 20 is useful, because the old mask kept bits 16 to 19 and would hide that failure. Tests should round-trip a Float32 such as a negative fraction through packing and ToFloat32. In a multi-segment message the header byte should equal the segment number for each segment. The data length should be checked when the top bit falls exactly on a byte boundary. Signed values also matter: a negative Int16 next to another variable must not spill beyond its 16 bits, which the existing value masking covers.